In frmMain, the analysis-set and demand-set entry lists get their labels through an accessor and a field with unclear names, method_1 and string_0. Callers elsewhere are being moved to the clearer, descriptively named section-presentation API. frmMain should use that API as well, so the code reads clearly and stays in step with the rest.

Right now frmMain goes through the analysis sets and then the demand sets. For each set it calls SectionPresentationStyleRules.method_1 with the current file and the set, and reads string_0 as the label. The label goes into a tuple together with the set and its colour. These names say nothing about meaning. Elsewhere the same call is being switched to BuildItemNode, reading Heading for the primary name and Subheading for the alias form. So string_0 matches Heading. frmMain should make the same switch, so it doesn't keep the old names alive and the whole project reads one way.

The change is only a rename at these two call sites. Control flow stays the same: method_9 still gets the sets, and the colour still comes from ds.Colour. I should search the rest of the project for any leftover method_1, string_0 or string_1 on these rules classes. I also need to confirm that BuildItemNode takes both IFrameworkAnalysisSet and IFrameworkDemandSet. A test should check that the entry descriptions match the set headings for both analysis sets and demand sets.